When a style's saved attributes are restored, the toggles do not behave as one choice per attribute group. Several options in the same group can end up on together, clearing an unselected option can drop the record of its group's real selection, and the lookup can fail outright. Each parent group should have at most one option on, and that option should always be the one tracked.

Today the loop checks `atriButeInfos` for `info.Id` but then indexes it with `info.ParentId` to switch the old toggle off. That key mismatch can throw, or can switch off the wrong entry. It then removes and adds under `info.Id`, so the dictionary holds one entry per option and never one per group. Nothing forces siblings off. The else branches also remove by `info.Id` without checking which object is stored there. I will key every lookup, removal and insertion consistently on `info.ParentId`, so the dictionary means "the selected option for this group." I will also call `IsOn(true)` on the new toggle only after the previous holder has been switched off. If the previous holder is the same gameObject, it then ends up on rather than off.

In the two deselect branches, I remove the group's entry only when the stored object is this `info.gameObject`. Otherwise, walking past an unselected sibling would evict the group's real selection. A test should pin down four things: two ids under one parent, both in `attributes`, leave only the later one on; the dictionary holds one entry per parent; an unmatched sibling processed after the selected one does not remove it; and a re-selected option stays on.